In the import tests, the reply lookup copies the same console-scanning and polling logic that the posted-message lookup uses. Two copies of this wait-and-parse code can drift apart. The reply helper should rely on the shared lookup, with its behaviour and failure description unchanged.

Today Reply(request) polls with Until and splits the captured console output into lines. It keeps lines that begin with "web view -> page: " and parses the JSON after that prefix. It then takes the last message whose kind is "reverse-result" or "reverse-rejected" and whose requestId matches. The requestId is read from the top level or, failing that, from the nested "result". Posted(kind, index) does the same scan with a different predicate, so the loop exists twice. Each copy carries its own LastOrDefault plus the ValueKind Object check on the default.

In the other file, Posted gains an overload that takes a Func<JsonElement, bool> and a description. That lets Reply become a single expression passing its predicate and "the reply to " + request. The matching rules, the "last match wins" choice and the wait message all stay as they are. Tests that use Reply should still find the latest reply for a request and time out with the same description when none arrives.